The data-access classes contain leftover noise that clutters the code and produces compiler warnings or analyzer hints. This includes redundant type qualifications, pointless nulling of locals, unused variables and unnecessary casts. The code should be tidied so it reads cleanly and builds without this noise, with no change in behaviour.

The SchemaLayouts field is declared as a List of SqlConn.schemaLayout but constructed with a bare schemaLayout. Inside its own class the qualifier is redundant, so I'll drop it. Several methods set locals to null at the end of their scope: schema after reading rows, and sql after sql.Close() in a finally block. Those assignments do nothing for the garbage collector and just draw "value never used" hints, so they go. The calls that actually release resources, like Close(), stay.

The same tidy-up covers the related classes. In SqlStmt, dbType is parsed out of the "|" key but never read. I'll remove the variable and its assignment, but keep the split that rewrites key. In the SQL builder, ColumnList is apparently a typed string list now, so the (string) casts before FieldFixUp, FindIndex and diff.Add are redundant. I'll leave the casts on ValueList alone. Tests should confirm that the generated UPDATE, INSERT and WHERE text and the schema lookups are unchanged.